Several reply handlers in this file copy `replInfo.error_code` into a throwaway local (`t1`, or `t2` in a few places) on one line and switch on that local on the next. The reward mission, pet enchant, pet exp, pet grade-up, pet slot, player level-up and potion handlers all do this. The temporaries add noise and inconsistent naming without adding meaning. The handlers should switch directly on the reply's error code. Every case branch should behave exactly as it does today, so this is a readability cleanup only.

Each handler fills in a request, calls a server-style method such as `OnRewardMission`, `OnPetEnchantLevelUp`, `SendPetGradeUpReq` or `OnUsePotion`, and stores the result in `replInfo`. It then copies `replInfo.error_code` into `var t1` or `var t2` and switches on that. Nothing else appears to use these locals. They are probably meant only to feed the switch, but before removing them I should check that no case body reads `t1` or `t2` later. Their numbering also varies between handlers with no clear reason, which suggests they carry no meaning.

The fix is to write `switch (replInfo.error_code)` directly. I could give the temporaries descriptive names instead, but a local whose only job is to be switched on still adds a line and a name for no gain. The same cleanup is happening in the network receiver's `msg.@error_code` switches and in several small helpers that assign a value to a local and return it immediately. Keeping this file consistent with those places makes sense. Reading the field once inside the switch expression evaluates it exactly once, just as the local did, so behaviour does not change even if `error_code` is a property. `replInfo` is assigned right before the switch, so there is no new null case.

No other code should need to change. The case labels under `blame_messages.ErrorCode` stay exactly as they are. For a test, I would drive each affected handler with a stubbed reply carrying `NO_ERROR` and with one failing code, then confirm the same branch runs as before. A clean compile also confirms that no leftover reference to `t1` or `t2` remains.